The `GetSNMPFields` method in the DEVICE_BRMF47 device classes builds its result in a local named `test`. That name reads like scaffolding left over from testing. It should get a name that says what the list holds, so readers aren't misled. Behaviour must stay exactly the same.

Right now `GetSNMPFields` creates a new `List<object>` called `test`. It loops over `FieldList` and, for each item, always adds `item.SNMPObject`. It adds `SNMPObjectIni` and `SNMPObjectFac` only when they are non-null, then returns the list. Nothing is wrong with the logic. The problem is that `test` suggests throwaway debug code, when this list is in fact the collection of SNMP objects the override hands back. I'll rename it to `snmpobjects` rather than restructure anything, for example by turning the loop into a LINQ projection. Keeping the loop and the null checks as they are keeps the change purely cosmetic, with no risk of reordering the entries or changing which nulls get filtered.

The same `test` local appears in another file's copy of this override and in its `GetSNMPFields(bool isFactory, bool isIni)` overload. That overload also null-checks `SNMPObject` itself. I'll rename all of them together so the naming stays consistent, and leave that null-check difference as it is. A check should confirm the returned list keeps the same contents and order.